Steps that use the timer-based progress heartbeat misbehave in three ways. After a step is aborted, its heartbeat timer keeps firing on a step that no longer runs. When a progress check takes longer than the heartbeat interval, ticks overlap and run at the same time. And if a handler of the Finished event throws, the fault is silently dropped because the step is already Finished. Aborted steps should go quiet, heartbeats should never overlap, and failures in Finished handlers should be reported.

In the abort path, StepBase sets StepState to Aborted, calls AbortAction and logs, but ProgressHeartbeatTimer is left running. OnProgressHeartbeatTimerOnElapsed then keeps ticking against a dead step. I want to dispose the timer right after AbortAction, guarded by a null check, because a step built without timer-based progress checks probably has no timer. Disposing is simpler than stopping the timer and adding a state check at the top of every tick.

Overlap comes from the elapsed handler being re-entered on another thread while a slow tick still computes progress. A plain lock would queue the late ticks and run them back to back, which is pointless for a heartbeat. Monitor.TryEnter on a private lock object lets me drop a tick while one is in flight. The TryEnter sits before the existing try, and the release goes into a new finally on that same try. That way the early return in the catch path still releases the lock, and a skipped tick never calls Exit on a lock it does not hold.

OnFaulted returns early unless the state is Running or Aborted, and that is meant to stop a second fault. But a fault raised with FaultedLocation.OnFinished can only happen once the state is Finished, so it is always lost. I will allow Finished only for that location, which keeps the once-only rule for everything else. Tests should cover four cases: an aborted step gets no more heartbeat callbacks; a slow progress check does not run concurrently with itself; a throwing Finished handler produces a fault; and a second fault after Finished from any other location is still ignored.